The integration tests that seed the FenlalioCommunity database break because they write to a UserAccess column named UserId. The schema now calls the column that links an access record to its owning `User` row by the name User. Every fixture that inserts a UserAccess row has to use the current column name. Otherwise the seeding statements fail before any login or password-policy behaviour gets exercised. The goal is for these tests to set up their users and credentials against the current schema and then run as before, with the same ids, codes, usernames and hashed passwords.

Each of the affected tests creates a `User` row with REPLACE INTO, for ids 9039, 9040 and 9041. It then builds a DbCommand that does REPLACE INTO UserAccess with the columns Id, Code, UserName, Password and UserId. The password goes in as a binary parameter from SignatureHelper.PasswordHash("secret"). The foreign key value in each case equals the user's Id. Once UserAccess no longer has a UserId column, that statement fails, and the rest of the test never reaches the service it means to check, such as WebPOTTests.PotService.

The fix is to name the link column User in those inserts. User is the same word as the `User` table, so I will backtick-quote it the way the table name is already quoted in these statements. This avoids any clash with a reserved word or function name in the MySQL-style dialect these REPLACE and backtick statements use. I could alias the old name in a view or keep a compatibility column. That would only hide the rename, and the tests should track the real schema, so I am not doing it.

The same insert appears in another test file. There it is built as one concatenated statement string that also sets IsConfirmed and uses a literal x'00' password for user 9054. It needs the same column rename in that string. The rest of the script, which touches IDCard and Contact, keeps its own column names. Other fixtures, seed scripts or production queries may still refer to UserAccess.UserId. I still need to search the project for those rather than assume these are the only ones.

The values, ids and parameter binding stay exactly as they are. Only the column identifier changes, so each test keeps asserting what it asserted before. Here the tests are the check themselves. Setup should succeed against the current schema, and a leftover use of the old column name should show up as a failed fixture insert, not as a confusing assertion failure further down.